The player input wrappers in SettingManager.PlayerSetting cannot report a held key. Every OnXxxKey(bool) and OnXxxKeyMenu(bool) call gives either the press edge or the release edge. Anything that should act continuously has to track key state itself, or it reacts once on press and again on release. Examples are running while the run key is down, or a menu that keeps scrolling while a direction is held. I want false to mean "the key is held" and true to keep meaning "pressed this frame". Cancelling a run on release must keep working.

Today every wrapper in PlayerSetting has the same shape. It takes isDown and passes InputManager.Instance.isAction either T_PRESS_TYPE.DOWN for true or T_PRESS_TYPE.RELEASED for false, along with the matching T_ACTION. The four menu variants also OR in isPadAction for a paired action: Up with MAP, Right with NOTE, Left with VISION, Down with BAG. Both the class summary and the comment in OnUpKeyMenu say this outright: callers get the press edge or the release edge, never a held state. OnRunCancelKey is documented as the same thing as OnRunKey(false), a second entry point for the release edge.

The gap is the false branch. A bool gives only two choices. Spending one of them on "released" leaves nothing for "held", and held is what continuous actions need. Release is only really used in one place, ending a run. It already has its own method in OnRunCancelKey, so the generic false branch can change meaning without losing that case.

I will keep the bool signature and change what the two values select. True becomes T_PRESS_TYPE.PRESSED and false becomes T_PRESS_TYPE.HOLD, uniformly across every keyboard wrapper and both halves of each menu wrapper. I move the true branch from DOWN to PRESSED so the pair reads as edge and state from the same family of press types. I still need to check in InputManager that PRESSED fires only on the first frame and that HOLD is true for every frame the key is down. I considered two other routes. One is a HOLD-specific twin for each method. The other is replacing the bool with the press-type enum. Either would double or reshape about two dozen entry points and touch every caller. The bool form compiles unchanged everywhere, and true keeps meaning what callers already expect. OnRunCancelKey keeps reading the release edge; only its doc comment changes, because it is no longer "the same as OnRunKey(false)". The class summary and the comment in OnUpKeyMenu also need rewording to say pressed or held.

The risk is silent behaviour change. Any caller that passes false today and really wants the release edge will now fire on every frame the key is down, with no compile error to flag it. Before this lands I have to search for every On*Key(false) and On*KeyMenu(false) call. At each one I need to decide whether held is now correct or whether it should use a release-specific path, as the run cancel does. Menu code calling OnUpKeyMenu(false) and the like is the likeliest place to find repeated actions where there used to be one. Pause, cancel, tab and the bag, map and note toggles matter most, because a held toggle would flip every frame.

The menu wrappers keep the non-short-circuit | so both the keyboard and the pad sources are still queried each call. That matters if either query has per-frame side effects. The pairing of keyboard actions to pad actions stays as it is.

A test should pin down the following. With isDown true, each wrapper is true only on the frame the key goes down. With isDown false, it is true on every frame while the key stays down and false on the frame after release. OnRunCancelKey is true only on the release frame. For the menu variants, either the keyboard action or its paired pad action alone is enough to return true in both modes.